Float constants across the effect scripts are written as casts such as (float) 0.5 and (float) 1 instead of plain float literals. This makes the code noisy and harder to read. They should use ordinary F-suffixed literals with no change in behaviour.

In PulseFX, the public fields minScale, maxScale and pulsesPerSecond, and the pulse formula in Update, build their float values by casting double or integer literals. Update already uses 6.28318F, so the file mixes both styles. Writing 0.5F, 1.0F and so on gives the same float values. 0.5 and 1 are exact in float, so nothing is rounded differently. The computed localScale, the inspector defaults and serialization are unchanged. I am not rewriting the expression or moving it into a helper, because the goal is readability only.

The same casts show up in the sibling scripts: MainMenuFX, NoiseFX, CivilianTraffic, TrackFloorFX and SpinFX. I'll convert those in the same pass, including negatives like -1.0F. Casts on variables, such as (float) i in NoiseFX, stay as they are because they are real conversions. Any test only needs to confirm that the default field values and the scale produced at a given time are unchanged.